The tee-time included-booking page still builds its booking history rows against Xamarin.Forms and the Syncfusion XForms controls, so it won't compile in the app's .NET MAUI port. Each row needs to keep its current look and behaviour under MAUI: the expandable header with its icon at the end and the same colour resources, the upload-score button, and the separator line. The player list inside an expanded booking also needs its own item template, with one line per player in the common label style. Without this the golf booking history can't be shown at all.

The row template loader nested inside the page's partial class is written for Xamarin.Forms. It imports Syncfusion.XForms.Buttons and Syncfusion.XForms.Expander. It sets the expander's icon with IconPosition.End, SfExpander.IconColorProperty and HeaderBackgroundColorProperty. Its style and resource lookups are qualified as Xamarin.Forms.Style and Xamarin.Forms.Application. The rest of the page is moving to MAUI: the other partial now builds an SfListView from Syncfusion.Maui.ListView and uses Rect instead of Rectangle. So this file is one of the pieces that has to follow or the project won't build.

Most of the work is mechanical. I'll swap the usings for Syncfusion.Maui.Buttons, Syncfusion.Maui.Expander and Microsoft.Maui.Controls.Internals, and drop the explicit Xamarin.Forms.Xaml import. Then I'll drop the Xamarin.Forms qualifier so Style and Application resolve to the MAUI types. The MAUI expander renames things: IconPosition becomes ExpanderIconPosition, IconColorProperty becomes HeaderIconColorProperty, and HeaderBackgroundColorProperty becomes HeaderBackgroundProperty. The dynamic resource keys "Gray-600" and "Gray-White" stay the same, so the theme still drives the colours. The upload button keeps its binding of IsVisible to CanUploadScore, its "WebLinkColor" text colour and "SfButtonStyle". The separator keeps "SeparatorStyle" and stays outside the expander.

The nested loader class is currently called cx. The page's other partial now creates the item template with new BookingHistoryTemplateLoader { root = this }.LoadDataTemplate, so I'll rename the class to match. I'll rather not keep the unclear name and add an alias. That object initializer sets root, so the loader has to declare a root field of the page type. FindStaticResource walks parentValues before it falls back to Application.Current.Resources[key], so the loader also needs a parentValues field. I'll start it as an empty array, because the page never sets it. An empty array means the lookup skips straight to application resources instead of throwing on a null array. Whether any other code used to supply these fields probably still needs a look.

The expander's body lists the booking's players, and that needs its own item template. I'll add a small sibling loader, cy, that builds a Label with a 16-unit horizontal margin and binds Text to the item itself ("."). That fits a list of strings; if the players are model objects the binding path will need revisiting. It resolves "CommonLabelStyle" the same way the row loader does: first any VisualElement in parentValues whose Resources contain the key, then the application resources. I'm copying the lookup inline instead of reusing FindStaticResource, because that method is private to the row loader. Unlike the row loader, cy's parentValues has no default. Whoever creates it has to set it, or the foreach will fail, and I still need to check that the place that wires it up does.

Neighbouring files are moving the same way. The view model drops FormsToolkit messaging for Shell.Current.DisplayAlert and uses DataGridSelectionMode. The page itself loses FocusBorderThickness and IsScrollBarVisible in favour of ScrollBarVisibility.Never. Other pages move from FFImageLoading.Forms to FFImageLoading.Maui. None of that touches this loader directly, but the whole page only builds once all of these land together.

A test should build a row from the loader and check a few things. The expander's HeaderIconPosition should be End, and the icon colour and header background should resolve from the two dynamic resources. The upload button should be hidden when CanUploadScore is false and shown when it is true. The separator should still be added after the expander. For the style lookup, it should pin that with no parent resources the styles come from Application.Current.Resources. For the player template, it should check that a resource defined on a parent in parentValues wins over the application-level "CommonLabelStyle".